Validation of CommodityCode in the v1_8_4 data objects gives wrong results: values with a valid length of 4, 6 or 8–10 digits are rejected, and a lenient matcher could accept values of the wrong length. The whole value should be accepted only if it is 2, 4, 6 or 8–10 digits.

CommodityCode carries a RegularExpression attribute whose pattern is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}, with no anchors. As I understand RegularExpressionAttribute, it runs one match and then requires that the match start at 0 and cover the whole string. Alternation takes the first branch that succeeds, so for "1234" the \d{2} branch matches "12" and the length check fails. Without anchors the engine never backtracks into the longer branches, so every valid code longer than two digits is rejected. Any consumer that uses plain IsMatch would have the opposite problem and accept "123" or "12345".

Wrapping the pattern as ^(?:…)$ forces the engine to try the other branches and makes the pattern strict for any consumer. The same defect exists in the customs office code patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}) and in other CommodityCode copies across the versioned namespaces, so they need the same wrapping. Tests should accept 2, 4, 6, 8, 9 and 10 digits. They should reject 3, 5, 7 and 11 digits and non-digit input. Null should probably stay valid as it is now.